The window-parameter helper in the validation code returns a tuple whose second element is named `text` and stores its result in a variable called `key`, though both hold a numeric parameter value. The misleading names make the check harder to read and maintain. They should say plainly that this is a value.

`IsContainsAnyOfParameters` fills an array of doubles. For each parameter name it takes one slot from the instance and one from `window.Symbol`, and a missing parameter reads as 0. It takes the maximum of the array and returns found as that maximum being above zero, together with the maximum and the window id. The second tuple element is named `text` even though it is a double, and the local holding the maximum is `key`, which suggests a lookup key rather than a measurement. I will rename both to `value` and reword the comment so it no longer mentions `key`. Behaviour stays identical.

A tuple element name is part of the signature that callers can see. Any caller that reads `.text` will stop compiling, so I still need to search for such uses and update them. Callers that deconstruct the tuple or read it by position are unaffected. The related rename in the arch check, from `arckSolids`, `ramp` and `secondFaces` to clearer names, is the same kind of cleanup. No new test is needed beyond the existing checks still building and passing.